The OneDrive classifier code carries a lot of dead weight that hides what it actually does. There are locals that are assigned and never read, objects that are built only to be overwritten, an identity projection over the profile list, and catch blocks that read an unrelated outer `error` object's message for nothing. These trip compiler and analyser warnings and make the file-existence checks and the profile lookup harder to follow. Please clear out this unused code across the classifier without changing behaviour: the same queries must run, the same rows must be deleted, and the same log lines must be written.

This file has the same pattern in several places. The hex-reversing helper computes `passlength` from the reversed input and never uses it. The profile selection creates a fresh `Profile`, then at once replaces it with `lstProfile.FirstOrDefault()`. In the classification and declassification paths, the "does this file still exist" checks store the result of `GetFileByServerRelativeUrl` in `o365File` and never touch it. A declared `contentType` sits unused beside the other per-file strings. The fallback search over all profiles runs `.Select(profile => profile)`, which projects nothing.

Two of the catch blocks first read `error.Message.ToString()` into `excp`, and only then check `ex.Message.Contains("not found")`. That value is never used. The line is also not free: it reaches into `error`, an object from the enclosing scope and not the caught exception. If `error` can ever be null at that point, the catch would probably throw before the "not found" cleanup or the log line runs. Taking it out keeps the handler depending only on `ex`. That is what it was meant to check.

For the existence checks, I keep the `GetFileByServerRelativeUrl` call itself and drop only the variable. The `ExecuteQuery` that follows is what raises the "not found" error that the catch looks for. So the call has to stay queued on the context exactly as it is now. Deleting the whole statement would look tidy, but it could quietly change which files get cleaned up. For the profile lookup, I declare `ObjProfile` right at the `FirstOrDefault()` assignment. A miss still gives null, so the null handling that the comment describes stays as it is. One thing still needs a look: whether the `Profile` constructor has side effects that anything relies on. If it does, removing the throwaway instance is not neutral. For the all-profiles search, I use the enumerable directly. The order of iteration and the elements are the same, so "first match in list order" still holds.

The sibling files have the same kind of leftovers, and I clean them in the same pass. There is an unused `exc` in an empty catch, two `sttimeout` strings built from `context.RequestTimeout`, a `CamlQuery` that is created and then overwritten by `CreateAllItemsQuery()`, an unused `DatabaseInfo`, and bare `listFileInfo.Count()` calls. The `Count()` calls are the ones I check most closely. If `listFileInfo` is a lazy enumeration, `Count()` walks it again. Dropping it is still fine, since its result is discarded and the loop before it has already consumed what it needs.

The edge cases that matter are these: a profile ID with no match (null must still flow the same way), a file that really is missing (the DELETE against `tblOneDriveSensitiveData` and the "List Item does not exist" log must still fire), and a hex input of odd length or one with non-hex pairs. The helper must still throw `FormatException` so that callers can fall back to the raw text. None of these paths read the values I am removing.

For tests, I want to pin down that behaviour does not move. Reversing and decoding a known hex string should give the same output, and bad input should still throw. Looking up a missing profile ID should still produce the same downstream outcome. A mocked "not found" from `ExecuteQuery` should still lead to the delete or the log entry. A build should also show the unused-variable warnings gone from these files.